Two names in the GameController code mislead readers. The parameter of the bonus-loot roll `CanSuccess` is called `baseChance`, but it multiplies the stat-based success rate. The array in the kind-stranger event is called `partsID`, but it holds food item IDs. Both should be renamed to match what they do, and behaviour should not change.

`CanSuccess` rolls `Random.Range(0, 100)` and succeeds when the result is below `CountSuccessRate(eventNum)` times its argument. On success it grants `StuffExp()` experience. The argument is therefore a multiplier on the rate, and its own comment already calls it a factor: rate 60 with factor 0.4 succeeds below 24. The name `baseChance` suggests an absolute probability. A caller might pass a percentage or expect it to be the whole chance. I'm renaming it to `rateFactor`.

In the kind-stranger handler, the array of item IDs 201 to 229 is named `partsID`, but the event probably gives out foods. I'm renaming it to `foodsID` and updating both `GetItem` calls and the bounds comment that mentions it. Both renames are local, so no callers change. The `CanSuccess(0.5f)` call and the beggar 25% bonus stay as they are. A test only needs to confirm that the roll thresholds and the item picks behave the same as before.